The calendar background scheduler has no way to tell whether an account belongs to a known calendar provider (Google or Outlook). It should recognise such accounts from the account's configured provider, or from the email domain when none is set. This lets it skip calendar work for accounts that have no calendar.

The scheduler already has small per-account guards, such as the static CalendarPermissionMissing check, which does not block when the status lookup fails. What it lacks is a way to ask whether an account has a calendar provider at all. Sending Google or Outlook calendar requests for an account with neither is wasted work. The account store exposes ProviderFor, and CalendarProviderExtensions offers Parse for the stored raw value and Detect for inferring from the address. So I add an instance helper, HasCalendarProvider. It takes the parsed configured provider first and falls back to domain detection, so an explicitly set provider wins over the domain.

ProviderFor may throw for an account the store does not know. I catch that and fall through to detection instead of failing the scheduler tick. Parse returning null for an empty or unknown raw string also falls through to Detect. The call sites that should use this guard still need wiring and a careful look. Tests should pin down four cases:
- a configured provider overrides the domain;
- an unset provider falls back to the domain;
- a throwing lookup still detects a Gmail or Outlook domain;
- an unknown domain with no provider returns false.